Issue 57, item 4. A guild member who opens the cross-server window and presses the look button on the alliance page is told to join a guild first (system message 220066). This happens when their guild info (730302) and their own member info (730342) came in at load but no member list has been fetched yet. They should be taken to the guild window instead. The wrong prompt blocks real members from reaching their guild from that page.

The guild model's F_AddMember returns at once when V_MemberList is null, so nothing is kept before the list has been fetched. The doc comment says so, and says V_UserInfo stays null until the member list comes. When the server pushes the player's own member info (730342) at load, before any list, V_UserInfo therefore stays null. The alliance page's look button probably checks the user's member info to decide whether the player is in a guild, and so it falls through to the 220066 prompt. I could instead make the button look only at the guild info. But keeping the user's own info when it arrives fixes every other reader of V_UserInfo too.

So before the list exists, F_AddMember will still keep nothing for other players. For the user (IsUser), it will create or reuse V_UserInfo and F_Init it from the info, and the doc comments get updated to match. Once the list comes, the existing replace path still applies. The test should load the systemmessage, guildbanner and global configs and enter as 10001 with a cleared guild model. It should then deliver ResGuildInfoMessage and ResMemberInfoChangedMessage for that player, open WinCrossServer, wait for PanelAllianceTwo to be active, and click m_LookAlianceBtn. It must check that the Guild window opens, and it must leave both windows at the end even if the test fails.